On the GraphicPayment screen, once a loan has been loaded, typing a different loan number over it (for example "18") and searching again should find and show that loan. The typed number must stay in the box while the form clears, not get wiped or reverted to the old loan.

Right now the test only covers the first search. It creates loan 000017, picks the last price group, loads instalments for "17", and checks that textEdit3 shows "000017". It never checks what happens when the user types over a loaded loan. My guess is that SearchUser, called with true, clears the form before it reads the number. That clearing probably resets textEdit3 too, so the typed "18" is lost and the search runs on an empty or stale value. The fix is to keep what is typed in the number box while everything else is cleared, and not to skip the clearing step. Skipping it would leave old instalment data on screen.

I still need to check how SearchUser reads and pads the number. I also need to check how it clears the box. The test has to type into the box the way a user does, by setting InnerControl.Text to "18". Then it calls SearchUser(true) and asserts that the box reads "000018". For that, a second loan, 000018, must exist. The final check that support.Messages is empty makes sure no error dialog came up along the way.